The trinket picker page no longer builds against the project's current UI and input code. It imports namespaces the page does not need, binds its select button through an old help-id list rather than a Rewired action, and calls the scroll-grid and selection-node methods with named arguments those methods no longer have. The page should compile again and behave as before: the select button answers the gamepad Select action, a refill keeps the current highlight, and the selection still syncs when the list is empty. Until it compiles, the trinket picker and whatever depends on it cannot be used.

The page is out of step with the framework around it. It has using directives for FfgSettings and PlayerData, which the page probably does not need. It builds its select button from FPanelDetailKeyList.HelpID.Select. It calls mTrinketItemGrid.LayoutListContents with keepContentPosition and clearSelected, but the grid's override only takes layoutItems and layoutInColums. ClearSelectableNodes is called with keepSelected and callOnCurrentSelectedSelected, but FUIButtonSelectionNode only has clearSelectedButton and resetLabelColor. SetSelectedButton is called with callOnSelected and forceCallback. None of these names match, so the file cannot compile.

I am mapping each call to the parameters that exist now instead of adding compatibility overloads to the shared UI classes. Those classes are already gaining default values elsewhere, and a second API would blur what "keep selected" means. The select button will take a Rewired action id from a small enum for the picker's actions, with Select as the button. This matches how FNodeParty now passes an input action, not an equip slot. ClearSelectableNodes(clearSelectedButton: false) keeps the highlight on refill. Its own comment notes that the index can then point past the emptied list, and SelectedButton returns null in that case. SetSelectedButton probably takes a force flag now, and that still covers the -1 index of an empty list. The bare LayoutListContents() call relies on the new default of layoutItems = true. The nearby comment about clearSelected needs a second look, because that argument no longer exists.

The Rewired constants need a check: RewiredConsts.Action.Select and Cancel have to exist. A test should pin that the select button fires on the Select action, that refilling the list keeps the highlighted entry, and that an empty list shows the no-trinkets label with select disabled.